Cancelling an invoice currently fails, because the invoice-join update that should run after a cancellation just throws "not implemented". Once a document is cancelled, its joins must stop being active, both where it is the base and where it is the joined document. This keeps cancelled invoices from still showing as linked.

Right now UpdAfterInvoiceCanceled(short, int) throws NotImplementedException. Any caller that runs it after cancelling an invoice therefore crashes instead of tidying up the join table. The other method in this class catches exceptions, logs them through CLogger.LogErr and returns false, and returns true on success, so I'll follow that same contract here. I'm renaming the parameters to iItemId and iInvoiceInternalKey so their meaning is clear.

The work itself is a single UPDATE on InvoiceJoin run through _mdb.Execute. It sets iLineStatus to 0 and stamps dtRepl with DateTime.Now so the change is picked up for replication. It is scoped by iItemId and matches the key in either iBaseInvInternalKey or iInvInternalKey, because a cancelled document can appear on either side of a link.

If no rows match, it still returns true, which is fine. A test should check that rows on both sides are deactivated and that rows for other items or other keys stay untouched.